The generated protobuf write method for RewardMissionRepl keeps each field value in a local named value0, value1, value2 and value3. A reader has to look back to the assignment to learn which field a local holds. One comment even says the Write overload is chosen from "the static type of value3", which is hard to follow. The sibling serializers for other reply messages are getting the same cleanup. I want each local named after the field it carries, so the method reads clearly. Nothing written to the wire may change.

The Write method for blame_messages.RewardMissionRepl handles fields 2 to 5 in its later part. Fields 2, 3 and 4 are missionIndex, reward_gold and reward_cash. Each is guarded by its Specified flag, gets a Variant header and is written with WriteInt64. Field 5 is reward_potion, which is written only when it is not null. It goes out as a nested message between StartSubItem and EndSubItem, and the potion's own Write overload runs in between. The locals holding these values are value0 through value3, so their names carry no meaning. The comments explain the encoding well, but they lose some value when they point at a name like value3.

My plan is to rename the locals to missionIndex, rewardGold, rewardCash and rewardPotion. I'll fix the comment that mentions value3 so it refers to rewardPotion. The other reply serializers in this change go the same way: e, f and g become errorCode, remainCash and getitem, and tmp0 through tmp3 become errorCode, frienduids, frienduid and wallet. I'll use camelCase here because this file already names token that way. In one sibling file the choice is to mirror the wire field exactly, as error_code. That style differs from file to file, and I'm not going to unify it in this pass.

I need to avoid changing behaviour. WriteInt64(rewardPotion, …) must not exist, and Write(rewardPotion, dest) must still bind to the potion overload and not recurse into this method. A rename leaves the static type untouched, so overload resolution comes out the same. The new names also must not clash with anything in scope. They don't collide with the parameters obj and dest or with token, and locals cannot collide with obj.missionIndex because that is reached through obj. The Specified guards, the null check, the tag numbers and the StartSubItem/EndSubItem pairing all stay exactly as they are.

This should compile with no warnings, and the generated bytes should be identical. A useful test serializes a RewardMissionRepl with each Specified flag set and cleared, including zero values, and with the potion present and absent. It then compares the output to bytes captured before the rename. That pins down presence by flag, the varint sizes the comments mention (such as 300 encoding as 0xAC 0x02) and the framing of field 5.